The customer client wrapper in Mellelix.BFClient is full of pass-through methods that call the service channel, store the result in a local named retObject, and then return that local. The temporary does nothing: no logging, no checks, no transformation. It is noise that makes the forwarding methods look like they might do more than they do. Please tidy these methods so each one plainly returns what the channel call returns. Nothing outward should change: same signatures, same out parameters, same results. The same cleanup is being applied to the sibling client wrappers so the style matches across them.

Right now, most of the forwarding methods on the customer client share one shape. CreateCustomer, GetCustomerByCustomerIDFull, GetCustomersPaged, SaveCustomerInvoiceAtomic, GetCustomerBudget and many others declare a local retObject, assign it from base.Channel, and return it on the next line. The local is never read anywhere else and never changed. A few methods in the file, SaveCustomer and DuplicateCustomerQuote among them, sit between these hunks and I leave them alone; where they differ, that is for a separate look.

There is no bug here, only clutter. Each method has two lines where one would do, and the extra name hints at a hook point that does not exist. The other client wrappers in the same namespace are getting the same treatment, with retVal and ret locals in the product and common clients and new-then-return locals in the design-time client. Doing this file too keeps the style consistent.

I considered the broader options the code suggests, such as making these expression-bodied members or generating the wrapper from the service contract. Expression bodies would reshape every method and widen the change beyond a readable tidy-up. Regeneration is a larger decision that touches tooling. A direct return of the channel call is the smallest change that removes the noise while keeping each method's body shape, so reviewers can confirm equivalence at a glance.

The edge cases are the methods with out parameters: GetCustomersPaged, GetCustomerInvoicesPaged, GetCustomerProductsPaged and GetCustomerQuotesPagedByQuoteStatusID. Returning the call directly still passes totalPageCount as out into the channel call, so it is definitely assigned before the method returns and the compiler stays satisfied. Return types line up exactly because the local always had the same declared type as the return type, whether that was bool, DOCustomer, or a List of some data object. So no implicit conversion changes. Null results from the service still pass straight through. The comment on GetCustomersPaged saying that paging arguments pass through unchecked stays in place and stays true, because I add no validation. I also keep the XML doc comments untouched.

Nothing outside this file needs to change for this part. The public signatures are identical, so callers and the interface the class implements are unaffected. I still want to glance at the rest of the file to catch any remaining retObject pairs I missed. Any method that does real work between the call and the return, rather than a bare hand-off, should stay as it is.

For testing, behaviour should be identical, so the existing tests should pass unchanged. A useful pin is a test against a fake channel for one plain method and one paged method. It should check that the returned object is the same reference the channel produced, and that totalPageCount carries back the value the channel set. That guards against anyone later slipping logic into these wrappers without noticing.